Tariff_t(tariffGroup) on a register package choice always returns 0, so the price for a tariff group is never shown or used. It should return the highest gross value among the package's registers for that group. When no register has a matching tariff, it should return 0 rather than fail.

Right now Tariff_t does build the query. For each REGISTERPACKAGECHOICEITEM it takes the register's first TARIFF whose TARIFF_TARIFFGROUP contains the group id, projects GrossValue and takes Max. Then it throws that result away and returns 0.0M. Simply returning that expression is not enough. FirstOrDefault yields null for any register without a tariff in the group, so reading GrossValue would throw. Max on an empty sequence of decimals throws as well, which happens when the package has no items.

So I keep the first-matching-tariff-per-register selection and filter out the nulls before projecting GrossValue. I use DefaultIfEmpty(0.0M) so that an empty result gives 0, as the old constant did. I leave alone which tariff is picked per register when several match, since that is not what's broken. A test should cover three cases: a package whose registers have different gross values in the group returns the largest; a register with no tariff in the group is skipped; and a package with no matches, or no items, returns 0.